The drag-to-rotate code in MouseRotate stores the current touch or mouse screen position in a local variable called `cameraHitDistance`. The name suggests a distance from the camera to a raycast hit, which is not what it holds. That makes the rotation math hard to read and easy to misuse. Give the variable a name that says what it holds, and keep the rotation behaviour exactly the same.

Inside the raycast branch, the code fills a Vector2 with either `Input.GetTouch(0).position` when `Input.touchCount > 0`, or `Input.mousePosition` otherwise. It then uses that value to check `Vector2.Distance(startPosition, ...) < 200f`, to compute `x` and `y` from the screen-space delta against `startPosition`, and finally to reset `startPosition`. Every use is a screen-space pointer coordinate. Nothing about it relates to the `hit` distance or to the camera, yet it is called `cameraHitDistance`. That name invites confusion with `hit.distance` or `distance` (which the code does use, as a multiplier in the `x` calculation). I'm renaming it to `pointerPosition`, which covers both touch and mouse input without favouring either.

This is a pure rename of a local variable, so the scope is just its declaration, the two assignments, the distance check, the two delta expressions, and the two `startPosition` assignments in this method. No other file refers to a method-local. I'm leaving the math, the 200f threshold and the branching untouched. A manual check is enough here. Dragging on the "Main" collider with the mouse and with a single touch should still rotate exactly as before, and a jump of 200f or more between `startPosition` and the pointer should still skip the rotation and only reset `startPosition`.